In the scheduler demos, tapping a cell opens the appointment editor only once per visit. After you save or go back, the demo page shows again, but further taps do nothing. The call list has the same problem after Back. The tests hide this: they build and push the second editor page themselves, and they cover the tap path only on the multi-day demo. Every tap should open the editor, in the week view too, however often the user returns to the page.

The tap test opens the MultiDayViewDemo's DayView and taps through the DayViewRenderer. The first tap opens the editor. After the rename is saved, the test taps the all-day cell again. It then calls EditHelper.CreateAppointmentPageOnTap itself and pushes the result with page.Navigation.PushAsync. So the test never checks that the demo page responds to a tap once it is visible again, and that is exactly where it fails. The cause is probably a guard or subscription in the demo page that is set when navigation happens and not reset when the page reappears. I still need to look at the page code to confirm that.

I'll fix the demo pages so each tap on a visible page opens an editor, and leave the test helper alone. Then I'll rewrite the test to drive the real path. It will tap the all-day cell and take the top of page.Navigation.NavigationStack as the new ContentPage. It will check that the title is "New Appointment", activate its first toolbar item, and check that the added appointment is all-day and starts at the container's interval start. I'll also run this scenario on WeekViewDemo through the WeekViewRenderer, because the week view uses a different renderer. The multi-day demo keeps a simple check that it opens with a DayViewRenderer.

The call list has the same re-entry gap. Its test should press Back, tap a second item, and expect that caller's page on top. The phone list test should go through the toolbar dialog rather than SetGroupByParameter. That way the real UI path, the dialog buttons, and the header position change are all covered.